The technicians registration window has two problems. When a combo (formation, gender or responsibility document type) is left on its first "no selection" entry, that entry's display text is read back as if it were a real value, and the document type in particular is saved that way. Also, clicking another technician in the list after editing one can open the wrong record once the edit is auto-saved. Unselected combos should read as empty, and a click should always open the technician that was clicked.

The indexer returns `SelectedItem as string` for "Formacao", "Sexo" and "TipoDoc" no matter which index is selected, so the placeholder at index 0 comes back as text. The comment says BuildCurrent keeps only non-empty trimmed values, so a non-empty placeholder gets through, and ResponsibilityKind takes the raw text anyway. I'll return the item only when `SelectedIndex > 0` and an empty string otherwise, which covers both the no-selection entry and -1. Comparing the text against the placeholder would be more fragile than checking the index. The existing comment also needs updating to say index 0 now reads as empty.

For the list, the selection handler calls AutoSave and then `ShowSelection(_list.SelectedIndex)`. AutoSave probably reloads `_loaded` and repopulates `_list`, which can shift or reset the index, so the position read afterwards may point at a different technician. I'll capture the clicked technician's Id from `_loaded` before saving, treating an out-of-range index as 0. After saving I'll look it up again by Id, and if its index differs from `_list.SelectedIndex` I'll set `_list.SelectedIndex` with `_populating` set so the handler doesn't run again. When the Id is 0 or no longer found, behaviour stays as before. Tests should check that an untouched combo yields an empty field, and that clicking a technician after an edit that makes the save reorder the list still shows that technician.